This form's code has small leftovers that make it harder to read without changing what it does. There is a doubled semicolon after setting the progress bar maximum. Some locals only copy another value once. The page-to-PNG argument strings wrap a page index in pointless parentheses. The watermark key filter writes backspace as a raw number. Please tidy these spots so the code reads plainly. The program must behave exactly as before: the same converter arguments, the same list reordering, the same output folder opening and the same accepted keystrokes.

Several places in this form carry noise rather than logic. The progress bar setup ends with an empty extra statement after `progressBar1.Maximum = fileListView.Items.Count`. After conversion, `allEnabled()` runs, then the output path is copied into a local `openfilepath` that is used once, in `System.Diagnostics.Process.Start` inside a try block whose catch ignores failures. The two places that build arguments for `pdftopng.exe` wrap `index` in parentheses, one only for `-l` and the other for both `-f` and `-l`. None of this changes behaviour, but a reader stops to wonder whether the parentheses were meant to hold arithmetic, such as an offset, that is no longer there.

The move handlers for the list view have the same pattern in four loops. Each one iterates `fileListView.SelectedItems`, copies the loop variable `item` into `selectedItem`, removes the entry at its index and reinserts `selectedItem`. The copy is the same reference, so I can pass `item` to `fileListView.Items.Insert` directly. I keep everything else in those loops as it is. Two loops find the index with `fileListView.Items.IndexOf(item)`, and the comment explains why: under Mono, `Index` is not kept up to date between `BeginUpdate` and `EndUpdate`. The other two use `item.Index` and insert at `selectItemIndex - 1`. The offsets `+ selectCount` and `- 1`, the `BeginUpdate`/`EndUpdate` pairs and the choice between `IndexOf` and `Index` all stay the same. This is a tidy-up, not a rework of the move logic, so I don't touch how items are found or repositioned.

In `动态水印_KeyPress`, the filter accepts ASCII letters, digits, '.', and `(char)8`. I write that as the `'\b'` character literal, which is the same value and names backspace directly. The comment no longer needs to say "(8)". I leave the set of accepted characters and the `e.Handled = false` branch alone.

Other options are close at hand. I could pull the duplicated `pdftopng.exe` setup into one helper, or merge the four nearly identical move loops. Both would touch more lines, and in the move loops they would risk changing the Mono-sensitive index handling. The goal is readability with no change in behaviour, so I stay with edits that are plainly equivalent: dropping a redundant token, inlining a single-use local, removing parentheses around a bare variable, and swapping a numeric cast for the matching character literal. I keep the existing comments and reword only the one that mentioned the number.

Edge cases: string concatenation with `index` produces the same text with or without the parentheses, so the converter sees identical page-range arguments. Using `outputPathTextBox.Text` directly in `Process.Start` reads the same value the local would have held, because nothing in between changes it, and any exception is still swallowed. In the loops, `item` and `selectedItem` referred to the same object, so the reinserted entry is the same.

There is little to check beyond behaviour staying the same. Converting a PDF should pass the same `-f`/`-l` arguments to `pdftopng.exe` as before. Moving one or several selected entries up and down should give the same order as before, including on Mono. Typing in the watermark box should still accept letters, digits, '.' and backspace and reject everything else. After conversion, the output folder should still open.